Adding one SharedBonusStat to another with the + operator silently ignores negative ATK or DEF components on the right side, so penalties or debuffs cannot be combined that way. For example, (5,5) + (-3,2) currently gives (5,7). Addition should behave arithmetically, giving (2,7), so that stat deltas combine predictably whether or not they are negative.

Right now operator + on SharedBonusStat wraps each right-hand component in Math.Max(0, ...), so only positive contributions get through. The doc comment even tells callers to go through AddValue for negatives. The per-stat AddSharedBonusStat overload (key, statType, value) carries a comment saying it allows negatives because AddValue doesn't clamp. The set-combining routine's comment says negative entries are clamped when added. That routine calls the struct overload of AddSharedBonusStat with GetSharedBonusStat, which probably uses the + operator. Having two addition paths that disagree on sign is the real problem. I'll make + plain component-wise addition rather than adding a separate subtraction operator or flag, because arithmetic addition is what anyone reading the operator expects.

With that done, the clamping notes become false. I'll rewrite the operator's summary with the corrected example, drop the AddSharedBonusStat comment that contrasts it with the struct overload, and trim the "clamped to zero" sentence from the set-merge comment. Results can now go negative, and any caller that relied on the old floor at zero needs a look. A test should check that (5,5) + (-3,2) equals (2,7), that a negative plus a negative stays negative, and that merging sets keeps negative entries.